Clicking Save or Save As on the track form with no track chosen in the track-number combo box throws an unhandled exception. Instead, the user should get the existing "no track selected" error message, and the form should stay usable.

Both BtnFileSave_Click and BtnFileSaveAs_Click start by casting cbTrackNo.SelectedItem straight to int and subtracting one. When nothing is selected, SelectedItem is null. Unboxing null to int throws. This happens before the guard that checks ts for null and trackIdx against 0 and ts.Count, so that guard and its "ERROR: no track selected!" message never run in this case. The guard already handles every out-of-range case, so the fix is to get a value into it rather than add a separate null check.

I'll cast to a nullable int and fall back to 0, so a missing selection gives a trackIdx of -1. The guard's trackIdx < 0 branch then shows the message and returns. Both handlers need the same change. Any other place that unboxes SelectedItem the same way probably needs a look too. A test should show that an empty selection produces the message without throwing, and that a valid selection still maps to the right index.